The page-type menu enum still uses a mix of legacy Norwegian and ad-hoc member names, for example PlanverktøysysteRutegenerering and NyPlanlegging. These make code that checks page types hard to read and search. The members should carry consistent English names that say which screen they mean, and behaviour should stay the same.

Here the work schedule service builds summary groups only when the page type is PlanverktøysysteRutegenerering or NyPlanlegging. For any other page type it returns the empty summaryGroups early. The members are being renamed across the codebase, so this check has to refer to them by their new names, WorkScheduleOverview and WorkScheduleTemplates. The set of two pages that get summaries must stay the same.

I keep the early-return check as it is and only swap the member names, so the two-page filter is unchanged. The same pairing shows up in the summary service. There, GetPageTypeFromContextOrFail lists the same two pages, and availableForNewPages points at the first one. Those have to change together with this file, or the two places will stop agreeing on which page is the overview. If the enum's integer values stay the same, anything stored or mapped by value is unaffected. Places that use ToString(), such as the shift link URLs, do depend on the names, and that still needs a look. A test should check that summary groups are built for both renamed pages and that the early return still happens for other page types.